The internal DataBindingFlags enum is marked [Flags], but its members do not have distinct bit values: Use2Group currently equals Combine plus KeepData. The options of DataBindingHelper.BindCore should combine cleanly and be documented, and the file should drop its unused usings.

Right now DataBindingFlags is declared [Flags], but its members take implicit sequential values: Default 0, Combine 1, KeepData 2, Use2Group 3. That makes Use2Group the same as Combine|KeepData. Any bit test on one of them gives the wrong answer when the others are set. For example, asking for KeepData alone would look like Use2Group is partly present. I want each option to be a single bit and Default to stay 0. I considered only reordering the members so the implicit values line up, but that leaves the meaning tied to declaration order. Explicit values are clearer: Use2Group 1, KeepData 2, Combine 4. I'll also add short doc comments saying what each option does in BindCore, and remove the usings nothing here needs, keeping System for FlagsAttribute.

The numeric values change, so I still need to check BindCore and its callers. They probably test bits or compare against members, but anything that stores or passes raw integers would shift. A test should check that the three options are distinct powers of two. It should also check that binding with KeepData|Use2Group does not take the Combine path.